Event hookup in the gemini_uwp_bridge projection code is inconsistent and hard to trust. Each event getter wires its native add/remove in its own way. Some use delegate wrappers, some use hand-computed vtable slots with comments, and some use marshaler-and-remove tuples. In this file the LayerSelectionChanged and GroupFocussed getters pass a wrapper that hands back an AddRef entry rather than anything resembling an event registration. Every event getter should create its event source in one uniform, compact form, so that subscribing and unsubscribing behave the same for every bridge event and stay easy to review.

Right now Get_LayerSelectionChangedEvent and Get_GroupFocussedEvent lazily build a WinRT.EventSource per owner object through a ConditionalWeakTable. Each one hands the constructor the object reference, a NativeDelegateWrapper, and a small integer (11 and 16). The wrapper lambda is odd. It calls the handler ABI's Invoke and then reaches for Vftbl.AddRef, which is a reference-count entry and not an add-handler entry. The integers look like vtable slot guesses. Elsewhere in the bridge the same job is done three or four different ways: Delegate_Remove tuples with marshalers, raw vftbl[n] function pointers with comments about slot pairs, and so on. The approaches disagree, and the slot comments are the kind of thing that silently rots when the interface changes.

I want every getter to pass only the object reference and a single identifier for the event. The shared event-source code then resolves the add/remove details in one place. Here that means 217 for LayerSelectionChanged and 215 for GroupFocussed. The sibling files move the same way with their own numbers, and a newly wired RecoveryFailed getter is written directly in that form. I'm not patching the wrapper lambda or correcting the slot numbers locally. That would keep per-file knowledge of native layout scattered across the projection, and that scattering is exactly what produced the questionable wiring. How the identifiers map to native add/remove entries lives in the event-source side. That still needs a careful look to confirm that 217 and 215 resolve to the right events.

The surrounding machinery stays as it is. That covers the volatile backing field, the CompareExchange-based lazy table creation, keying by _thisObj, and returning EventActions. Identifiers must be unique across the whole bridge, because a collision would quietly route one event's subscriptions to another. The two getters here also differ only by a number now, so a swap between them would compile cleanly.

A test should subscribe to LayerSelectionChanged and GroupFocussed on a real bridge object. It should raise each event from the native side and check that only the matching handler fires. It should then remove each handler and confirm no further calls arrive. It should also check that two different owner objects get independent event sources, and that adding the same handler twice and removing it once behaves consistently with the other bridge events.